The Organizer's mock document synchronizer no longer works with the current Pen library. It resolves the documents directory through the wrong configuration, because the Organizer has its own configuration class. It also reports completion of a document set with a status value the library no longer offers. The Organizer should build and run again, with the mock synchronizer writing its sample documents into the configured Pen documents directory and reporting success. This matters because the Organizer is about to be launched through its Main entry point under automated tests.

The mock synchronizer builds its sample documents in three steps, one each for the new, updated and updated-below samples. Each step loads a sample through the serializer, sets a download status and saves it under Configuration.DocumentsDir; the updated-below sample goes under DocumentsDir plus FOLDER. The code sits inside namespace Calbelia.Pen.Organizer, where an unqualified Configuration means the Organizer's own Configuration class. Other Organizer code uses that class for AttachDebugger and OrganizerProfile. DocumentsDir, LfpaIsAvailable and RegisterOrganizer belong to Calbelia.Pen.Configuration, so the unqualified name either fails to compile or points at the wrong place. The update and completion callbacks also pass DocumentSetCompletionStatus.Completed, and that value does not match the status set the library now defines.

I am qualifying the name as Pen.Configuration. From inside Calbelia.Pen.Organizer, Pen resolves to Calbelia.Pen, and the sibling command file I am touching uses the same form, so the code stays consistent. A using alias at the top of the file would also work. But every reader would then have to look back to see which Configuration is meant. Renaming the Organizer's class would ripple into the startup code and the tests. For the status, I report Success in both OnDocumentSetUpdated and OnDocumentSetCompleted. The rest of each step does not change: the new sample is still marked NOT_STARTED and given a fresh path through FileNameBuilder.BuildNewFilePath. The updated samples are still marked UPDATED. CleanFiles still runs after the completion notification, so the client can open the files during the callback.

Other files need matching edits. The event subscriptions move from the nested ISynchronizer.EventType and IDocumentSet.EventType enums to the standalone event enums. The completion handler reads its status as DocumentSetCompletionStatus instead of the old download Status type. The Organizer's startup code also switches to Calbelia.Pen.Configuration for RegisterOrganizer, and the command code to Pen.Configuration for LfpaIsAvailable. Any remaining unqualified Configuration uses in the Organizer still need a look, to confirm that each one means the Organizer's class on purpose.

A test should point Calbelia.Pen.Configuration.DocumentsDir at a fresh temporary directory and run the Organizer through Main. It should then check two things. First, the sample documents land in that directory, including the updated-below copy under the subfolder. Second, the completion handler receives Success and closes the set cleanly. The previous DocumentsDir value should be restored afterwards so that tests do not leak into each other.